Many small helpers in this module store a value in a local variable only to return it on the next line. This affects the window-handle getters, the float math wrappers, the vector length and dot product, the color packing, and the wave-reading and timer helpers. The extra locals add noise, hide what each function actually returns, and make the module harder to review. I want each of these functions to return its value directly. Every return value, side effect, cast and the order of operations must stay exactly as they are today, so callers see no difference.

Across this class, a set of helpers follow the same two- or three-step pattern. They declare a local such as `result`, `hwnd`, `id`, `pauseTime` or `directSound`, assign a computed expression to it, and return it straight away. The local is never read again or changed in between. It only makes each body longer and makes a reader check that nothing happens between the assignment and the return. Some of the methods have unclear short names like `fu`, `fx`, `la`, `lt`, `oe`, `oi`, `ph` and `pi`. For those, the return expression is the best clue to what the method does, so it should be the only line in the body.

The fix is to return each expression directly. I considered a second approach: keep the locals but give them better names. That still leaves a temporary with no purpose, and it does not shorten anything. Expression-bodied members would be shorter still, but the rest of the class uses block bodies, so I keep the braces and only collapse the statements. In the float wrappers (`acosf`, `sqrtf`, `sinf`, `tanf`), I also drop the redundant nested parentheses. The casts stay in place: the argument is still cast to double and the result back to float. That keeps overload resolution the same. The `(double)_X` argument still binds to the same `acos`, `sqrt`, `sin` or `tan` overload as before, and the float-taking `acos`, `sin` and `tan` wrappers still forward to their `*f` partners.

A few functions need care because the return is not the only statement. In `la` (CPartsObject::vSetNo), the store of `No` at offset 0x18 has to stay before the `return 0x1`. In the WaveSoundRead destroy routine, `mmioClose` and the zeroing of the handle at offset 0x4 must run before `return 0x0`. In the function that calls `ph`, `result` is still needed for the earlier `result < 0x0` early return, so only the final assignment and return merge into `return ph(@this)`. For the color packing, the shift-and-or expression is returned unchanged. By the comment, opaque red should still give 0xFFFF0000.

One subtle point is floating-point precision in `D3DXVec3Length` and `D3DXVec3Dot`. Storing into a float local could in principle force a rounding that a direct return might not. But the method's float return type also narrows the value, so there is probably no observable difference with current runtimes. I keep the arithmetic expressions character-for-character, apart from a stray space in the dot product, so the operation order does not change.

Nothing outside these method bodies should need to change. The signatures, names and offsets stay the same, so callers elsewhere in the partial class are unaffected. It is still worth a quick search for any other `result = ...; return result;` pairs in the class that I haven't included here, to keep the style consistent.

Tests should show that behaviour is identical. They should check that:
- `D3DXVec3Length` of (3,4,0) is 5 and `D3DXVec3Dot` returns the sum of the component products.
- The color packer turns (1,0,0,1) into 0xFFFF0000.
- `la` writes `No` into the object and returns 1.
- The destroy routine returns 0, leaves the handle field at zero, and does not double-close on a second call.
- The getters return whatever value sits at their offsets (0x44, 0x108, 0x4c and the first field).